In the multi-line diagram, the DR (residual-current device) rating shown for each protected circuit or group comes out wrong. It is sized from the phase apparent loads in VA instead of the phase currents in amperes. DR ratings should reflect the summed phase currents so the diagram gives a realistic protection size.

In the loop over circuitos, the code builds correnteDrA/B/C by calling GetCurrent with RBS_ELEC_APPARENT_LOAD_PHASEA/B/C. Those parameters hold the per-phase apparent load in VA. So the accumulated "corrente" is really a power figure. A 2540 VA circuit would push the DR size far above its roughly 20 A. The variable names potenciaA/B/C reflect that mix-up. The fix is to read RBS_ELEC_APPARENT_CURRENT_PHASEA/B/C_PARAM instead. The summation and whatever sizing follows stay as they are. I am not converting VA to amps with a voltage, because Revit already exposes the per-phase current.

Single-pole circuits probably report only phase A current, so B and C should add zero. GetCurrent's handling of a missing parameter still needs a look. A test should build a board with C1 at 20 A, C2 at 25 A on two phases with its own DR, and C3 at 5 A grouped with C1. It should then assert that every nonzero DR_Corrente on the legend view is 25, not a VA-derived value.